The hall-map part of the self-test suite has grown a pile of small helpers and one check that no longer earn their place. The "levels" check, which places a Swamp room on a low-level board and an Ash room in a Deep North book, sits next to inventory lookups, a process-kill step, a quit-to-desktop step, a restart-file writer and a boss-row placer. Several of these have no caller in this file. I want this file cut down to the checks and helpers it actually uses, so the suite is easier to read and maintain. The remaining hall-map checks must still build and run as before.

This file is one part of the partial `SelfTest` class. Besides the real hall-map checks, such as `MapUniques`, it holds a set of general helpers. `Have` sums stack sizes for a drop-prefab name, and `One` returns the first matching item. `Pend` wraps `HallMapClient.Unapplied`. `FindLoggedRune` pulls the prefix of the newest log entry ending in ":1". `ClosedCell` finds a closed cell below the boss row. `RsFile` and `RsWrite` handle a key=value file in the BepInEx config folder. `Kill` flushes the log and kills the process, and `QuitSaved` flushes the log, calls `Application.Quit` and then waits forever. `PutTop` places a room at `BossC` on row `H - 1`. `CD` reads player custom data, and `Bag` formats "id:count" pairs.

It also holds `MapLevels`. That check opens a low-level gate's window and spends a `PT_HallRoom_Armory_Swamp` on the second cell of the open route. It expects the held count to fall by one and the board to have exactly one cell. It then repeats this with `PT_HallRoom_Armory_Ash` in a Deep North book, waiting on `Session?.Gate == gNorth` so the previous session cannot satisfy the wait.

I plan to remove `MapLevels` and the helpers listed above from this file. Elsewhere in the suite, the validate block that asserts "any room goes into any halls" is also going away, so the cross-biome placement rule loses both its pure-board check and this in-game check together. I accept that loss deliberately. Before removing it, I need to confirm that nothing in the suite's run order still calls `MapLevels`, because a dangling call would break the build. The same search applies to `Kill`, `QuitSaved`, `PutTop`, `RsWrite`, `CD`, `Bag`, `FindLoggedRune` and `ClosedCell`. A restart-style test that writes the restart file and then kills the process would be the likely caller, and I need to check whether such a test remains anywhere.

Two names need care because code that stays in this file still uses them. `Settled` waits on `Pend(p) == 0` for up to 6 seconds and then on `W(ArenaBumpsMax)`. `RsRead` reads `File.ReadAllLines(RsFile)`. If I take `Pend` and `RsFile` out of this file, they must still resolve from another part of the partial class, or the file will not compile. I need to check whether definitions already exist elsewhere. If they do not, the choice is between keeping them here and moving them next to their other users. The same applies to `Have` and `One`: `MapUniques` or the code between the removed sections may still call them, so I have to search for every use before dropping them.

I prefer deleting these over leaving them as dead code behind a flag. The suite is a partial class spread across files, and each unused static helper can collide with a same-named one in another part. `Have` and `One` in particular are generic names. Deleting unused pieces keeps the namespace clean; in a partial class a real duplicate already shows up as a compile error, not as silent shadowing.

The check after the change is mostly mechanical. The project must build, which proves `Pend`, `RsFile` and any still-used helpers resolve. A self-test run should then show the remaining hall-map checks, such as the uniques check with its map tooltip naming the unique room, passing as before. Nothing should abort because a step now quits or kills the game. Finally, the log should no longer contain the "levels" section lines.